When a collection hooked up through the auto attach/detach helpers is cleared, the items that were in it are never detached. A Clear raises a Reset notification that names no old items, so whatever the attach callback set up for those items (event subscriptions, for example) stays in place. The objects leak, and stale handlers keep firing for items that are no longer in the list. After a Reset, every item that had been attached before it should be detached, just as it would be if the items had been removed one by one. Existing callers should keep working unchanged.

Right now AutoAttachDetachCol returns a handler that skips Move, calls attachFunction(item, false) for everything in args.OldItems, and calls attachFunction(item, true) for everything in args.NewItems. For a Reset, OldItems is null, so nothing is detached. The handler never knows what the collection held before the Reset, and by the time the event fires the sender is already empty, so I can't get the items back from it then.

The handler therefore has to remember the items itself. I'll capture a snapshot in the closure and refresh it after every notification by enumerating the sender, casting it to IEnumerable and taking OfType<T>. On a Reset, the snapshot becomes the list of old items; for any other action, args.OldItems is used as before. The snapshot is updated after Move too? No: Move returns early and doesn't change membership, so an old snapshot stays correct.

The snapshot needs a starting value, because items can be attached before the handler subscribes. I'll add an optional attachedItems parameter to AutoAttachDetachCol and to the INotifyCollectionChanged overload of AutoAttachDetach. The typed overloads already attach every current item up front, so they will pass col.ToArray(). Callers that pass nothing get an empty starting set, which matches what those callers have attached, namely nothing. The one remaining gap: Reset is also raised for bulk replacements that fill the collection again, and those arrive with NewItems null. Such refills would not get attached here, and I'm leaving that behaviour as it is.

A test should attach to an observable collection holding a few items, call Clear, and check that each of those items received a detach. It should also add items after the hookup and clear again, confirming the snapshot picks up later additions. A Move should produce no calls at all.